The symbol tree and the symbol-editing features do not agree on which database holds symbol data. In this file, fetching the symbol folder manager, saving the symbol tree and loading symbol documents all resolve their database through Apps.Symbol. Other parts of the project system use Apps.SymbolManager, Apps.Tri, Apps.WirePro or Apps.ParkAssemblyLibraryDesigner for the same data. The result is that a symbol created or moved in one place can be missing from the tree, or saved where the tree never looks. All symbol-editor data should be read from and written to a single per-domain database, so the tree and the editor show the same symbols.

In this file, every path builds the database name from DatabaseNames.GetName, using the configured domain and Apps.Symbol.ToString(). That covers the lazy lookup of the "SymbolFolderMgrId" EntityManager, the save of _symbolTree after clearing FirstCreate, and both FindDocumentsWithProgressbar queries on CollectionNames.CadSymbol, the one that builds the tree and the one in AppendDesignNodes. Elsewhere, symbol documents, the "SymbolTree" CVTreeStructure and the folder manager are reached through several different app keys. The same logical data is therefore spread across databases, and this tree reads from only one of them.

I am settling on Apps.SymbolEditor as the single key and swapping it in at each call site. I am not adding a shared helper that returns the symbol database name. Each site already calls DatabaseNames.GetName inline, so a same-key replacement keeps the change mechanical and easy to grep across every file that has to move with it. Those files include the folder helpers that used Apps.SymbolManager, the diagram loader and updater that used Apps.Tri, and the import code that used Apps.WirePro. They also include the tree utility that used ParkAssemblyLibraryDesigner, the diagram creator, and the exporter, which queries by collection through the same database. One site in the diagram creator still passes Apps.Symbol.ToString() as the app argument to AddSaveSzDrawingDoc. That argument is not a database name, but it probably deserves a look.

The cached _em is fetched only once per instance, so a stale folder manager from the old database is not a risk after restart. Existing data sitting under the old database names will no longer be visible to these paths. Whether any data needs moving still needs checking. The CadSymbol collection name stays the same here, and some callers use CollectionNames.SymbolDocument instead, which may also be worth reconciling. A test should confirm that a symbol saved through the editor, and the folder manager fetched by "SymbolFolderMgrId", both resolve to the same database that the tree builder queries.